Clicking "upload format" on the product upload screen a second time fails with an "already exists" error instead of replacing the earlier template copy. Repeated clicks should refresh the file silently, as they should on the enquiry, customer and parameter screens too.

Right now the handler builds Excel_PathBackUp from Str_sampupfilepath plus "Product Format.xls". It checks File.Exists on that raw path, deletes the same raw path, and then copies the template from sl_ApplicationPath. The file that gets written probably lives at a resolved local location, since the test looks for it under the work folder, beneath "C:\Temp\EQMS". The existence check and the delete use the unresolved string. So on a second press they probably miss the earlier copy, and File.Copy then complains that the target already exists.

The fix is to pass the path through wf_LocalPath once, store the result in Excel_PathBackUp, and use that one variable for both the check and the delete. That way the two cannot drift apart again. I leave the File.Copy destination as it is, on the assumption that it already lands at the resolved location. That assumption still needs checking. The enquiry, customer and parameter upload screens have the same pattern and need the same fix. The test should press each format button twice and assert that no "already exists" message appears. It should also check that the copy exists and still passes wf_HeaderValidation.